Loading the blank answer-sheet image (the mksheet00–03 files picked via ComboBox2) builds its path by pasting a backslash-prefixed name onto Application.StartupPath. That only works with Windows separators. The image should load from the startup folder on any platform, so the key-reading and points steps work everywhere, including under automated UI tests.

At crs_end the code takes one of four names from bmpfn, chosen by ComboBox2.SelectedIndex. It appends that name directly to Application.StartupPath to feed CreateImage and to set seikai_blank_filenam. Each name carries a leading "\" so the join works only where backslash is the separator. On other systems the result is a file name like "…/bin\mksheet00.jpg", and the load probably fails. Dropping the leading backslash and joining with IO.Path.Combine lets the runtime pick the separator. It also copes if StartupPath already ends in a separator.

Both uses have to change together so the image shown and the remembered file name stay identical. Other string-concatenated paths in the project probably need the same look. The index c1 is still used unchecked, so SelectedIndex must be 0–3 as before. A test that reads a key sheet and then drives Form6 needs this image to load. It should assert that pctSource gets an image and that seikai_blank_filenam points at an existing file.